During the tutorial, merging minions starts the crate-drop timer right away. Crates can then appear on the board before the step that teaches tapping to drop them, which clutters the scripted board. Crates should only start dropping once the tutorial reaches that step, while merges after it keep starting the timer as usual.

Every merge in MinionsManager swaps the coin rate from the old minion's CoinsProduce to the new one's, then unconditionally calls Clicker.Instance.StartTimer() before adding progress points. That is fine in normal play. But the tutorial walks the player through merges well before RepeatedlyTapDoDrop, and that step's own first tap is meant to start the timer. So crates start dropping onto a board the tutorial expects to control. The fix is to call StartTimer only when TutorialManager.Instance.currentStep is past RepeatedlyTapDoDrop. This assumes the TutorialStep enum is ordered by progression and that Finished comes after that step, so a finished tutorial behaves as before. I should confirm that ordering.

I'm keeping the check here instead of inside Clicker.StartTimer. The tutorial step that taps also calls StartTimer, and it must not be blocked. The tutorial test should check that no crates exist right after the NewMinionPanel merge sequence. This fits with save skipping before OpenTheShop and with restarting mid-tutorial, which rebuilds the board of its step once with the expected minion count and coin rate.